Starting a new search while an earlier one is still running mixes them up. The earlier search reports to the newest callback, writes into the same results list, and the page number it reports may belong to the newer request. Query words containing characters such as "&" or "#" also break the request. Only the latest search should report, with its own page number, and such words should be sent as typed.

Right now `searchFor` stores the callback and `pageNumber` immediately, then disposes the old worker and starts a new one. The old worker keeps running. Its `RunWorkerCompleted` calls `cb.searchDone` with the shared `results` and the newest `pageNumber`, and both workers can run `doDBSearch` against the same list at once.

I'll pass the page number to `RunWorkerAsync` together with the query, so it is set only when that search actually runs. In `DoWork` I take a lock on `results` so searches fill the shared state one after another. Inside the lock, a worker runs only if it is still the current `backWorker`; a worker that was replaced before its turn does nothing. `RunWorkerCompleted` reports only when the sender is the current worker, so a replaced search stays silent.

Locking on `results` only works if `doDBSearch` never swaps in a new list object; that still needs a look. The ISBNDB searcher has the same structure and gets the same treatment, including its doc comment. Each word also goes through `Uri.EscapeDataString` before being joined with "+", so the "+" separators still read as spaces. A query with no non-empty words still throws as before.

A test should start two searches back to back and check that exactly one `searchDone` call arrives, carrying the second page number. It should also check that a word containing "&" comes through encoded.